The test suite has too many small, overlapping tests that check internals instead of what a player sees. Settings persistence, the chosen bike on the menu and free-ride traffic speed are each tested apart from the player flows that use them. Two-lane and four-lane traffic sit in separate tests, and so do the garage orbit checks. Fold these checks into the scenario tests a player would actually go through, and drop the unit-level checks that add nothing. The suite should get shorter, and each flow should still prove what the player depends on.

In the controls suite, the Home test pauses an endless race, clicks Home, advances a single frame, and checks only four things: that the main menu scene loaded, that time scale is back to 1, that the loading container is hidden and that `TestGame.NoErrors()` passes. It never checks that the menu reflects the player's choices. Meanwhile the data suite has a separate settings test. It subscribes to the camera and quality delegates, sets HOOD and quality 0, reloads the main menu and asserts the values came back. That test checks listener plumbing rather than what a player notices. The race suite also has its own free-ride test, which clicks Done and expects every AI at 60.

My plan is to merge these into the player flows. Before pausing, the Home test will set `ApplicationController.curentcarindex` to 1, which stands for the SPORT bike picked in the garage. It will then require the mode-select car detail to read SPORT. One frame is probably too short for the menu to fill that text, so I'll run 0.1 seconds instead. The settings test already switches the camera to TOP and checks it after Resume. It can also reload the race scene, run two seconds, and expect TOP and a quality level of 0 to survive. That covers saving the way a player experiences it, so the delegate-counting test in the data suite can go. The free-ride controls test will assert that traffic exists and that every AI drives at 90. I need to confirm that 90 matches the speed that test actually leaves selected before I delete the race-suite version.

The loading overlay is not a control, so its test leaves this suite, and the class summary should stop listing it. The Home test still asserts that the overlay container is hidden after returning to the menu. I still need to check whether any other suite covers the overlay while a race is loading.

Other suites get the same treatment. The two traffic tests become one loop over both layouts. On two lanes only the left side, x < 0, comes toward the player. On four lanes everything goes the player's way. Each layout also needs at least one car on the left, or the direction check proves nothing. The garage orbit check before the garage opens moves into the existing garage test. The car lookup, the cached car data copy and the achievement queue tests are dropped from the data suite, and the unused collection imports go with them.